The helper that drives a scene by simulated key presses is copied into more than one test class. The battle tests even borrow it from the menu-job tests by name. I want one shared copy that every scene test can reach, so the copies stop drifting apart.

Right now there are two identical Press helpers, one in the shop tests and one internal one in MenuJobsTests. The battle test calls MenuJobsTests.Press, so a battle test depends on an unrelated test class. Each copy lets the scene finish its slide-in by calling Update while transitioning is true. Then, for each key, it runs 16 frames: the key is pressed on frame 0 and released for the 15 frames after, which is how long a list waits before its cursor can move again. The helper calls deserialize on Globals.Input with a Recorded_Input and then updates both the input and the scene.

The fixture class GameSetup already holds shared setup such as the database load and NewGame, so I am moving Press there as an internal static method. That needs the Microsoft.Xna.Framework.Input using for Keys. I delete both local copies and change every call site to GameSetup.Press. The behaviour stays exactly the same, so the existing shop, item, skill and battle assertions are the test.